The Season 2 in-game notification checks the wrong mission data. It is configured with a Season 2 mission name but looks it up in the Season 1 mission list. So the message fires, or fails to fire, depending on an unrelated Season 1 mission. It should follow the Season 2 mission's completion.

Right now Season2InGameNotification loads a Missions asset from "Mission/MissionItems". After a one-second yield, it casts its serialized Season2Missions.S2MissionName to an int and indexes missions.mission with it. That index means something only in the Season 2 list. Against the Season 1 array it reads whatever entry happens to sit at that position, or runs out of range if the Season 2 enum is longer. The missionIsDone check, and with it the messageAction invoke, is therefore tied to the wrong mission.

The fix is to load the Season2Missions asset from "Mission/S2MissionItems", the same path the test helpers use for S2. The field becomes a Season2Missions, and the check indexes its s2Mission array. Because missionPath is serialized, scenes or prefabs that saved the old path probably still need checking. A test should build this component, mark one Season 2 mission done, and assert that the message fires for it and not for an undone one.